The document-attachment code in this view model needs tidying so it matches the shared web-call helper, which other view models are also being aligned with. The upload call passes a progress option that the helper probably no longer takes in that form. Copying audit fields onto new attachments is cluttered with casts. The code should build against the helper and read plainly, and attachments should keep the same created and updated values.

When I build each attachment record from a source document, I copy `CreatedBy`, `UpdatedOn` and `UpdatedBy` through explicit casts to `Models.BaseModels.BaseDboEntities` on both sides. `CreatedOn` is already set on `docattchment` directly, so the target object probably exposes these members through its base type and the casts on the target are noise. I'll drop the casts on `docattchment` and keep the ones on `doc`, since I haven't checked what `doc`'s own type exposes. One edge case needs a look first: if the attachment type redeclares any of those three properties with `new`, removing the cast would write to a different member. I need to confirm it doesn't before relying on this.

In the upload path, `InvokeWebCallAsync` wraps `_ServerConnectionService.UploadDocument` and is passed `showProgress: true`. In other files, similar calls are moving from named to positional arguments, and `ExceptionShouldBeLogged` is being dropped, so the helper's parameter names or overloads probably differ from what these callers assume. I'll call it with just the delegate and the callback. This means the default for progress applies, and I need to check whether that still shows a progress indicator during the upload. A test should pin down that an uploaded document still sets `ucdr` and follows the `OperationSuccess`/`Identifier` path, and that the attachment's audit fields equal the source document's.